Calling an assistant through this buff action crashes with a null reference when the assistant object for the given ID does not exist yet. The call should still work and spawn the assistant at the computed position rather than failing.

Right now the action builds a spawn position by nudging z down and y up by 30, then adds assistantObj.Res.PosX to x. After that it checks assistantObj.DeadTimestamp together with resBuffAction.Duration to decide whether a dead assistant has waited long enough to respawn. Both spots dereference assistantObj without a check. When the lookup comes back null, which probably happens on the first call before any assistant has been created, the method throws before it can reach Battle.Instance.RefreshAssistantUnits.

I'll guard each of those dereferences instead of returning early, because the missing-assistant case is exactly when we want to spawn one. With no object, the x offset falls back to 0, and the respawn-timer branch is skipped, so the path that refreshes the assistant every tick handles it. I still need to confirm that this path calls RefreshAssistantUnits. A test should run the action with no existing assistant, check that nothing throws and the refresh fires at the unshifted x, and check that an existing, dead assistant still respawns only once its duration has passed.